The gameplay tests for the planet levels are awkward to write today. Each one has to hand-roll its own loading of a level, skipping of the camera drop-in, stopping of spawning, hero placement, enemy placement and frame stepping. The goal is to write short tests of flying, shooting and scoring on real levels without repeating that setup.

The shared test base class lets a test start a scene and run console-style commands through Program.Command, such as "press" or "wait". Nothing is there yet for placing a single enemy, freezing the timeline, or waiting on a condition. The planet tests I'm writing need all three. Fixed "wait" durations would make the bullet-travel assertions brittle, so I'm adding Until, which calls Engine.Step for up to seconds × 60 frames and stops once the condition holds. It checks the condition one more time at the end so the caller gets an honest result.

For spawning, I'd rather go through EnemySpawner.EnemySpawnEvent.Activate than Instantiate directly, so that enemy placement uses the same positioning code the timeline does. I then take the last object carrying the prefab's tag, and that probably relies on FindGameObjectsWithTag returning objects in creation order, which still needs a look. Fly starts the level, presses Return to skip the drop-in, and sets allowEnemiesToSpawn to false. It then puts the hero at x 0, the given height and z -8.7, so that a shot lines up with an enemy at pctX 0.